The MeasurementType_C3_TPR enum now names the t_terminate and t_restart_after_illegal measurements in a consistent form. The older spellings, Tterminate and trestart_after_illegal, no longer match. This Configuration Phase illegal-packet test still uses the older spellings in the sub-test titles it builds and in the "failed to detach" inconclusive message, so it falls out of step with the other phase tests. Please update this test to use the current measurement names so the project builds and the reported titles stay uniform across phases.

The test builds its sub-results in the validation routine. iTestCheck1 measures Tterminate and itest2 verifies trestart_after_illegal, and both titles take their text from EnumHelper.GetEnumDescription. UpdateInconclusiveResultNonDetach reads the Tterminate description again for the message it shows when the PTx does not detach. The enum is being normalised across the project. Sibling tests that used T_TERMINATE, T_terminate, T_RESTART_AFTER_ILLEGAL, T_RESTART_after_illegal_pkt and trestart_after_illegal are moving to t_terminate and t_restart_after_illegal. Once the old members are gone, this file stops compiling.

The fix is a straight rename at the three call sites. I could keep obsolete aliases in the enum instead, but the other test files are already moving to the single spelling, and aliases would keep the mixed naming alive. The user-facing text comes from the enum's description, so the report titles should change only if the descriptions on the renamed members differ. That still needs a check in the enum definition. The literal string "Unable to measure trestart_after_illegal as PTx did not remove the power signal" in the same helper is hand-written, not looked up. It stays as it is, because changing it would change report wording.

I also need to search the rest of this file and the remaining test files for any leftover references to the old member names. In particular, any code that matches results on these enum values needs checking. A useful test would run this Configuration Phase illegal-packet case and confirm that the "Measure" and "Verify" titles and the no-detach ManualCheck message carry the same descriptions as in the Negotiation and Ping phase tests.